When no root path or sub-path is configured for a catalog and kind, building the catalog path throws an exception instead of returning a result. It should return an empty path in that case, meaning no path is known. Configured paths should keep getting the double-backslash ending.

The method joins S3dRootPath with the catalog item's sub-path, which falls back to an empty string. It then forces the result to end in two backslashes by taking the last two characters with Substring and comparing them to "\\\\". If the joined string is shorter than two characters, Substring gets a negative start index and throws. This happens when both parts are empty, and it would also hit any one-character result. An unconfigured catalog or kind therefore crashes instead of simply having no path.

I'll use EndsWith with an ordinal comparison for both the two-backslash check and the one-backslash check. That covers short strings without index arithmetic. I'll also guard on retval.Length > 0 so an empty result stays empty rather than becoming "\\\\", since a bare separator would look like a real path. A single-character result such as "C" now gets two backslashes added instead of throwing. Tests should cover: empty inputs give an empty string, a path ending in one backslash gains one more, a path with no trailing backslash gains two, and a path already ending in two is left unchanged. Callers that receive an empty string probably need a look, to confirm they treat it as "not configured".